When "this week" (case "3") is chosen on a Sunday, the date range starts on the following Monday. Because of that, the range covers next week instead of the current Monday–Sunday week. It should always begin on this week's Monday, Sunday included, so reports show the right days.

The begin date for case "3" comes from DT.AddDays(-DayOfWeek + 1). DayOfWeek counts Sunday as 0, so the formula works Monday through Saturday: a Wednesday (3) goes back 2 days. On a Sunday it adds 1 day, which lands on the next Monday. The end date is the begin date plus 6, so the whole week shifts forward. The existing comment only walks through the Wednesday example, so it hides the Sunday case.

I'll remap the weekday so Monday counts as 0 and Sunday as 6, using (DayOfWeek + 6) % 7, and subtract that. This avoids a special Sunday branch and keeps the one-line shape. Wednesday still gives back 2 days, Monday gives 0, and Sunday gives back 6. The same expression goes in every sibling screen that computes "this week" this way, and I'll update the comment here. A test should check a Monday, a mid-week day and a Sunday, with the end date 6 days after the begin date.